The aborted-feature-import test in ImporterTests also asserts that GetLayerCount throws a NullReferenceException after the user aborts. That pins down an accidental crash as if it were intended behaviour. The test should check only the abort itself, and its name should say so.

Right now AbortedFeatureImport_LeavesNoLayers makes a BentleyFeature importer, adds a progress visitor with Abort set to true, and expects Import to throw UserAbortedException. It then expects GetLayerCount to throw NullReferenceException. That second assertion doesn't check that no layers exist. It checks that an internal field stays null, which is an implementation detail and a crash. If someone later makes GetLayerCount return zero, or throw something clearer, this test fails even though the behaviour got better.

I'll delete the GetLayerCount assertion and rename the test to AbortedFeatureImport_ThrowsUserAborted so the name matches what it checks. I could assert a layer count of zero instead, but whether GetLayerCount is meant to work after an abort still needs a look. So I'm keeping only the part whose contract is clear: the abort surfaces as UserAbortedException.